The quote-parsing method that watches a symbol on the feed and builds a StockItem uses misleading local names. The array that holds the F-line (fundamental) fields is called quoteInfo. The array that holds the P-line (price) fields is called fundamentalInfo. An existing comment has to warn readers that the names are backwards. The raw reply is called feedRequest, and the socket read loops use a variable named hhh. Please rename these so the names say what they hold and the warning comment can go away. Behaviour must not change, because mapping a field to the wrong property is easy to miss.

Today the method sends "w" plus the upper-cased symbol through RequestInformation and stores the reply in feedRequest. It returns null if the reply is empty or does not start with "F". It then swaps double quotes for backticks and splits the reply on newlines. A line starting with F is split on commas into quoteInfo, and a line starting with P is split into fundamentalInfo. The comment above that loop admits the names are the reverse of the prefixes. After that the method fills blanks with "0", rejects a missing price field 3 or 30, rejects a zero last price, and builds the StockItem from indexes into both arrays.

The cause is plain naming. The reply is called feedRequest even though it is the response. The two arrays are labelled the wrong way round. A reader checking that PERatio comes from fundamental field 3, or that Close comes from price field 3, has to translate in their head at every line, and that is how a wrong index slips through. In RequestInformation, both read loops use hhh for the line just read. The name tells the reader nothing.

I will rename feedRequest to feedReply, quoteInfo to fundamentalFields, fundamentalInfo to priceFields, and both hhh variables to line. The loop variable fundamentals in the split loop also becomes line, because it holds each line of any kind. I considered fixing the mismatch by only rewording the comment, or by swapping which prefix fills which array. The second option changes nothing useful and still leaves names that lie. Renaming removes the need for the warning, so the comment shrinks to saying which prefix supplies which fields and that both lines are needed. The comment on the "w" command and the one on the backtick swap stay as they are.

The main risk is a mechanical mistake while renaming, so every use has to move consistently. Every quoteInfo index (4, 24, 9, 33, 3, 19, 20, 5, 6) must become fundamentalFields. Every fundamentalInfo index (3, 30, 8, 9, 45, 19, 6) must become priceFields. The check on fields 3 and 30 still runs before the blanks in the price array are filled. The fill for the fundamental array still runs first, with the counter c reset between the two fill loops. MarketCapitalization stays sourced from price field 45, even though the name suggests a fundamental value. This is a pure rename, so I leave it alone.

In RequestInformation the two loops are in separate blocks, so each can declare its own line without a clash. Nothing else in those loops changes: the oneMore handling on lines starting with "T", and the break on "!ENDMSG" or "SYNTAX_ERROR!". All the renamed identifiers are locals, so no other file should need to change. It is probably worth a quick search for any commented-out references to the old names.

A test should feed a canned reply with known F and P lines into the parsing path. If the method is hard to isolate, a stubbed RequestInformation would do. The test should assert that every mapped property, such as PERatio, Week52High, Week52Low, Close, High, Low, Open, Volume and LastTrade, matches the expected field values before and after the rename. It should also confirm that null comes back for an empty reply, a missing P line, a blank price field 3 or 30, and a zero last price.